The macOS file service class has naming clutter that makes it harder to read and keep in step with the shared helper code. The task completion source in GetSaveAsPath is misspelled as "tsc". Clears names its DirectoryInfo "payload" even though it points at the whole app data directory. The audio payload directory setup copies the path into a redundant local before using it. There is also a ZipFile alias import that nothing uses. This is a readability cleanup only. Save dialog results, folder creation and clearing must keep working exactly as they do now.

GetSaveAsPath builds a TaskCompletionSource<string> under the name "tsc". It sets null when the panel returns zero, which is the cancel response. Otherwise it decodes the URL path and sets the result on the main thread. The name reads like a transposition of the usual "tcs", so I am renaming it everywhere it appears in that method. The directory setup code takes the AudioPayloads/AudioPayload path, copies it into "currentdir" and then creates the folder plus its audio and images subfolders. The copy adds nothing, so I will use "path" directly. Clears wraps App.GetAppDataDirectory() in a DirectoryInfo called "payload". That name is misleading because the target is the entire app data directory, not the payload folder. "directory" describes it better.

I am also updating the helper's ClearAppDataDirectory in the same pass. Its parameter becomes "directoryPath" and its local becomes "directory", so both clearing loops read the same way. I am not merging Clears into that helper. The helper returns early when the directory is missing and Clears has no such check, so merging them could change behavior on a missing directory. Since this is a rename-only change, I want behavior left exactly as it is. The ZipFileIO alias for System.IO.Compression.ZipFile looks unused in this file. I will drop it and let the build confirm nothing references it.

Nothing changes at runtime, and no callers are touched because no public signatures change. The helper's parameter rename would only matter if a caller passes it by name, so I will check for named arguments. Existing tests should keep passing unchanged. A useful test would check that Clears and ClearAppDataDirectory empty a directory but leave the directory itself, and that ClearAppDataDirectory does nothing when the path does not exist.